Two spots in the portal travel tests are hard to follow. The reflection helper that clears the plug-in lookup has no explanation. The safety-delay theory's comment leaves out the spawn rhythm and the arithmetic behind its expected times. Readers should grasp both without re-deriving anything.

ResetPluginLookup uses reflection to set the private static _quickTeleportInstalled on PortalQuickTeleport back to null. It carries no summary, so the reason a test wipes a static is unclear. My understanding is that the plug-in checks for the other plug-in only once, because plug-ins load once per process, so a test has to clear the cached answer to force a fresh look-up. A short summary saying that is enough. Wrapping the lookup behind some test hook would also work, but that touches production code for what is only a documentation gap.

The theory over InlineData (2, 2.35) and (20, 8) says that new objects restart the safety delay and are capped at 8 s. It never says how 2.35 arises. I'll spell it out: an object appears every 0.3 s near the exit, and each one restarts a 0.5 s delay. With 2 s of spawning the last object comes at 1.8 s, which gives 2.35 s. That should be read within the frame tolerance the About helper allows. A 20 s run keeps spawning past 8 s, so the game's limit applies. Only comments change, and test behaviour stays the same.